The Google token endpoint is hard-coded in the access-token refresher, and the Drive storage and desktop sign-in have Google addresses fixed in the same way. These addresses should be configurable in one place, so that a program or test can point every Google call elsewhere without editing code.

Today LocalGoogleAccessTokens posts its refresh request to a fixed Google token URL written into the method. GoogleDriveStorage has the same URL for the code exchange, plus fixed upload and API base addresses. The desktop sign-in builds its authorization link against whatever GoogleDriveAuthorization assumes. None of these can be redirected. I'll inject a single GoogleDriveEndpoints object into the primary constructor beside the http client and use its TokenEndpoint in place of the literal. Copying the URL into settings, or making it a constant somewhere else, would leave every caller holding its own copy.

Registration uses TryAddSingleton with Google's defaults, so a host that registers its own instance first wins. GoogleDriveStorage and LoopbackGoogleDriveSignIn take the same object, and BuildAuthorizationUrl gains an endpoint argument. A test should register a custom endpoints instance and check that the refresh request goes to its TokenEndpoint. It should also check that the default registration still targets Google when nothing else is registered.